Zombies entering through a door in RANDOM mode can overshoot their wave. The mode sends 0 to 2 at a time and may add one more than the wave's number, so a wave of four can bring five. That breaks the slot count the room depends on, and the play tests have to accept either number. Each door wave should bring exactly its own number: RANDOM, ONEBYONE, and a wave that enters all at once. Separately, when the last entry ends a room and the game moves to the Score scene, that scene must run at normal speed, even if a door animation is still playing.

Today the RANDOM door mode picks 0 to 2 zombies per step and does not clip the last step to what the wave has left. The door test reflects this: it tolerates four or five GROUP_Y entries and then three GROUP_Z entries from the ONEBYONE wave. A wave should never take more than its numOfZombies, so RANDOM's batch has to be capped by the remainder. I'd cap it at the source rather than trimming extras after they spawn, because an extra zombie also takes an exploded slot that a later wave needs. The level data for [LV6] now has three door waves: Y by RANDOM with 3, Z by ONEBYONE with 2, and a third in ATONETIME mode. That gives eight entries, matching the eight exploded slots from shooting eight zombies with the lance. The test should wait for eight new zombies, not seven, and then assert exact counts: 3 for GROUP_Y, 2 for GROUP_Z and, probably, 3 for GROUP_X from the at-once wave. It should also keep the checks that every entrant stands at a door position along z = 6 and is ALIVE.

The second problem is the time scale. Door waves carry a timescale (1.2 for the ONEBYONE wave), and the end-of-room path can load the Score scene while a door clip is still playing. If the speed is restored only when the door finishes, Score probably inherits the altered Time.timeScale. To test this I give the roof room a slow door clip, so Play's own wait for the score scene ends before the door does. Then I assert Time.timeScale is 1 once "Score" has loaded, and that the timer still reads above 30.

Other places need matching updates: the level parsing test for the three [LV6] waves, and the room test whose locater now holds 8 zombies.